When exporting a sample slide to PNG fails, for example because the path is invalid or PowerPoint throws, the slide is left altered. Shapes hidden for the export stay hidden, and master shapes stay off. The slide's original visibility should be restored whether or not the export succeeds, so that a failed export doesn't silently damage the user's presentation.

Right now the method hides shapes and may turn off DisplayMasterShapes before calling this.sampleSlide.Export(path, "PNG"). The restore code runs only after Export returns normally. It sets every shape visible again when originalMixed was msoTrue, or only the recorded mixedShapes when the state was msoTriStateMixed. It then turns master shapes back on when _hasBackground and originalMasterVisible are true. If Export throws, none of that restore code runs. The exception probably goes up to a caller that reports it, and the slide stays in its hidden state.

I'll put Export in a try and move the whole restore block, unchanged, into a finally. I'm not using a catch that restores and rethrows because finally covers both the success path and the failure path with one copy of the code. The return value and the exception behaviour also stay as they are. The existing inner try/catch around Shapes.Range stays in place. The foreach over mixedShapes can still throw inside the finally, and that would hide the original Export exception. I'm accepting that risk for now.

A test should make Export fail, for example with an unwritable path. It should then check that shape visibility and DisplayMasterShapes match their state before the call, for both the all-visible case and the mixed case.